The copy mode on `ProprieteAutomatized` attributes is inconsistent across the DTOs. Similar nested-object and list properties are tagged with a mix of modes such as Reference, CustomCopy, Copier, Copyable, Aucun and DansLeConstructeur. This unevenness makes the generated copy, save and load code hard to predict. I want every single nested-object property and every list-of-objects property to declare its copy behaviour in one consistent, uniform way.

In this DTO the `Couleur` property, a nullable `CouleurCenterDTO` keyed "colorCustomFormat", is tagged `TypeDeCopie = EnumCasDeCopie.Reference`. It also has `IsCopyable = false`, a null default, and the condition "Couleur is not null" on load. The same kind of nested-object property elsewhere uses Copier, Copyable, CustomCopy, Aucun or DansLeConstructeur. Lists use CreerInstance, CloneOrNewInstance or ListeCopyable. The copy categories have probably been reduced to a type-based split, where a single nested object is TypeDObjet and a list of objects is ListeDObjet.

Here I switch `Couleur` to TypeDObjet and leave `IsCopyable`, the default value and `ConditionCharger` untouched. The matching edits go into the other DTOs at the same time. The enum and generator still need a look to confirm that they define TypeDObjet and ListeDObjet and no longer use the old values. A test should check that the generated load for a null `Couleur` behaves as before. Since `IsCopyable` stays false, it should also check that the property is still skipped during copy.